Three things go wrong in a round today. When a wave sets its own move speed or health (the dogs, for example), the spawned enemy ignores it and gets the prefab's default scaled by the round multiplier. When the first-play tips freeze the game, the timer starts from the beginning again each time play resumes: the Robbery countdown jumps back to the full duration and the Endless count-up goes back to zero. Endless difficulty also grows wrongly from wave to wave, so enemies held back into later waves do not come out just a little stronger. Wave settings should be respected, the clock should be continuous, and each wave should add a small percentage, so the rounds play as designed.

The emitter sets up each spawned enemy by writing maxHealth, moveSpeed and damage from defaultHealth, defaultSpeed and defaultDamage times the mode's multiplier. This happens in both the normal branch and the Endless branch. Any value the wave itself supplies is overwritten. I want the multiplier applied to the wave's value when the wave sets one, that is when its field is non-zero, and to the default otherwise. I do not want to drop the multiplier for wave-set values, because waves should still scale with the round. slowMoveSpeed has no per-wave field, so it keeps using defaultSlowSpeed.

The timer has a similar flaw. The countdown start and the count-up start both reset min and sec every time they run. The tips pause the clock and then start it again, so every resume wipes the elapsed time. I will add a flag that records whether the clock has started once, and only reset min and sec on that first start. The resume path keeps re-arming the InvokeRepeating. The flag probably needs a look wherever a fresh round begins, so that a new round does start from a clean clock.

In Endless, the per-wave step for health and speed is added to the multiplier. The intended behaviour is a small compounding percentage, which suggests the step value is a factor and should be multiplied in. Adding it would roughly double the multiplier in one go. I am inferring this from the "5% stronger" expectation, and the configured values probably still need checking. A few smaller fixes sit alongside these. RadarObject.OnDisable should remove itself from the radar only when it has a sprite. GameOver should guard against a missing Darkness. C4 should return after destroying a duplicate, and should stop its coroutines on restart.

The tests should pin all of this down. In the loot test, I set the dogs' wave (index 2) to speed 6 and health 40 and assert the dog spawns with exactly those values, before the existing slow check. The Robbery test replays the round with tips, whose freezes run from 2 s to 5 s and from 7 s to 10 s. After 12 s the timer should read "1:55". The Endless test replays with tips and holds wave 0 back by 40. It waits for the first enemy and expects the timer at "0:34", the wave text at "Wave 2", and maxHealth between 62 and 63.